The routine that parses the firmware build-vector XML keeps the value of each file entry's "subtarget" element in a local variable called targetStr2. The name says nothing about what it holds, and it sits right beside targetStr, which holds the "target" element, so the two are easy to mix up when reading or extending the base and headset branches. Please give that variable a name that matches the XML element it stores. Parsing, the filenames and versions recorded in bvInfo, and how unknown or missing subtargets are handled must all stay exactly as they are.

Right now, for each file node the loop over its child nodes collects text into contentStr, targetStr, targetStr2 and versionStr. The "subtarget" case puts node.InnerText into targetStr2. Later the code branches on targetStr. For "base" it compares targetStr2 with "dect", "arm", "headset", "arm-ext", "bluecore", "usb" and "mmi", and sets the matching bvInfo filename field and, for every subtarget except "arm-ext", the version field. The bluecore case has an extra check that can return false. A null subtarget is accepted there and recorded nowhere. In the headset branch a null subtarget skips the inner block, where "bluecore" and "dect" set HeadsetFirmwareFilename and "arm" sets Headset2ndProcessorFilename. The only problem is readability: targetStr2 looks like a second target rather than the subtarget.

I'm renaming it to subtargetStr. That follows the existing pattern, where each local is named after its XML element plus "Str": contentStr, targetStr, versionStr. I prefer this over adding a comment or pulling the subtarget handling into a helper, since either would touch more code for the same gain. The rename has to cover every use: the declaration, the "subtarget" case, all the Equals comparisons in the base branch, and the null check and comparisons in the headset branch. A missed spot would simply fail to compile, so the compiler will catch it. I'll also read the rest of the method to make sure nothing else in scope is already called subtargetStr.

The edge cases carry over unchanged as long as only the name moves. A base entry with no subtarget still goes to the empty branch. A headset entry with no subtarget still skips the subtarget block. The ordering of the else-if chain stays the same, so the earlier checks still win over the later ones. The other pieces of this cleanup, such as the named product-ID constants and the renamed message-text variables in other forms, are independent of this method.

Since behaviour must not change, a test should feed a build-vector document through this parser and check the bvInfo fields. It should cover each base subtarget and each headset subtarget, plus base and headset entries with no subtarget element at all. The test should confirm the same filenames and versions are assigned as before, and that an unrecognised subtarget leaves the fields untouched.